Finishing a craft early from the workbench does not work as it should. After I tap the station that is still crafting and accept the gem dialog, the craft does not reliably complete and collect on its own, so I still have to tap a separate "done" station. The rewards page can also list things I did not gain. I want "finish now" to complete and collect the card in one step, charge the right gems, and show only what I received.

The finish-now handler takes the first active crafting station and asks the server to fast-forward by a number of seconds. Today that number is EndTime minus FApp.UtcNow. The client's start time is a prediction that can trail the server's own clock, so the skip can fall short of what the server still has left, and the craft stays unfinished. I will send the whole craft time, EndTime minus StartTime, instead. The server then skips whatever remains on its clock, and overshooting does no harm. The reward handler passes every PlayerDelta change to PageQuickRewards, including the station update and the cards given up, so I will keep only changes with a positive Quantity.

The existing Issue21 test hides both problems because it taps "Crafting.StationDone" to collect. I will rename it and drop that tap. It should wait until three things are true: the Footman count has gone up by one, GetActiveCraftingStations is empty, and PageQuickRewards is on stage. Then it should assert the gem balance of 15, a first reward reading "+1 Footman", and no second reward node. I will take 15 from the test's setup and check that figure before relying on it. While I am in this file, I will also change the unit-state assertion. It builds its expected text with FLoc.Format, so a wrong localisation entry would match itself and pass. Literal "Hit points: 5" and "Damage: 2" pin down what the player actually sees.